The parameter-info wrapper reads fields out of the native info block through convoluted pointer expressions: repeated casts through nint and byte, signed reads that are then cast to unsigned, temporary flag variables that are returned immediately, a type switch that handles value 3 awkwardly in its default branch, and a disposal helper that goes through an interface cast. The code is hard to read and review. I want these accessors expressed plainly, with the values returned, the exceptions thrown and the offsets read all exactly as they are now, so the class is easier to maintain.

Every accessor on this class reads from the native block behind m_Info. The four leading words at offsets 0, 4, 8 and 12 are read as int and then cast to uint. The type tag is a byte at offset 16. Feature flags are a byte at offset 20. Trigger flags are an int at offset 20, and the trigger mode word is at offset 24. Each read past offset 0 goes through ((byte*)((nint)ptr) + n) before the final dereference. Most boolean getters store the comparison in a local flag and return it on the next line. GetParameterType switches on the tag byte with cases for 1 and 2 and tests for 3 inside default. DisposeSelf calls Dispose by casting this to IDisposable.

None of this is wrong. It is noise, and it hides the only facts a reader cares about: which offset is read, at what width, and which mask is tested. The nint round-trip adds nothing, because the pointer arithmetic on a byte pointer gives the same address without it. Reading an int and casting to uint gives the same 32 bits as reading a uint directly, so I can dereference as uint wherever the result is unsigned. Where the code masks a signed int and compares it against a small positive constant, I leave the int read alone, since the result is the same either way. The doc comment on IsValue has to change with it: it should describe the value as an unsigned read, while still promising that a stored -1 comes back as 4294967295.

In GetParameterType I make 3 a plain case that returns E_INFO_COLORFORMAT, so every other byte value falls to E_INFO_INVALID as it does now. The flag locals go away in favour of returning the comparison directly. The order of the checks does not change. The type tag is tested first, then, for the State getters, the matching capability bit, and each failure still throws InvalidOperationException. In GetTrigger_TriggerParameter the tag check, the bit-1 check on the word at offset 20, and the right shift by 20 of the word at offset 24 all stay as they are. The explanatory comments there stay too. This is a readability pass, and I do not want any semantic change mixed into it.

For DisposeSelf, calling Dispose() directly only behaves the same if the class has an accessible Dispose that is the IDisposable implementation. If Dispose were only an explicit interface implementation, the call would not compile. It probably is public here, but I need to check the rest of the class before relying on it.

The edge cases are mostly about bit patterns. A stored word with the high bit set must read back as the same large unsigned value. The tag comparison must still read a single byte, not a wider value. The trigger shift must stay a logical shift on the unsigned word, so values with the top bit set do not sign-extend. Reading the word as uint keeps that, just as the old double cast did. Nothing outside this file should need to change, because every public signature and return type stays the same.

A test should pin down the behaviour rather than the form. It can build an FGPINFO block by hand and check several things. IsValue and the three words after it should return the unsigned reading of negative values. GetParameterType should map bytes 1, 2 and 3 to their enum values and anything else to invalid. Each capability getter should throw for the wrong tag. Each State getter should throw when its capability bit is clear and report its state bit otherwise. GetTrigger_TriggerParameter should return 5 for a mode word of 0x00500001 and should handle a word with the top bit set without sign extension.